The falling logic for the 2x2 gold cherry in the block grid is hard to follow. The companion blocks that move with the cherry sit in a list called `paper`, and the piece's old bottom row is kept in a variable called `temp`. Neither name says what it holds, and the comments repeat the unclear names. I want these renamed, with their comments, so the code says plainly what it is doing. Behaviour must stay exactly as it is. This matters because the four-cell move is easy to break when someone edits it later.

In this method, when the block is a `BlockType.ONE` with detail `BlockOne.CHERRY_GOLD`, it collects three neighbours into a list: the cell above, the cell to the right, and the cell above-right. It then walks from the row below the block down to row 0, looking for a target row. When both columns at row i are free and have non-fixed layers, it saves the piece's current bottom row, clears each of the four old cells, and writes the block and its three companions into the new rows, updating each `movePoint`. The logic is fine. The problem is naming. The list is called `paper`, which tells the reader nothing, and the saved row is `temp`, which hides that it is the old y coordinate that all four clears depend on.

I'll rename `paper` to `otherBlocks`, because it holds exactly the blocks other than the anchor that travel with it. I'll rename `temp` to `oldY`, because it is the piece's previous bottom row. I also considered a more structured approach: named fields for above, right and above-right, or a small struct for the piece. That would change the shape of the code and risk altering behaviour. A straight rename keeps the index order and every assignment identical, and the existing comment already documents what index 0, 1 and 2 mean.

Both names are local to this method, so nothing outside needs to change. I still need to update every reference in the method, including the three `Add` calls, the eleven uses in the move block, and the two comments that mention the list and the saved row by name. The comment that says "temp holds the old bottom row" becomes "oldY holds…". The comment that says "the three blocks saved in paper" becomes "in otherBlocks". I should check that no other local in the method is already called `oldY` or `otherBlocks`, to avoid shadowing or a compile error.

The edge cases stay as they are. The list is only filled in the cherry branch, and it is only indexed inside that same branch. The ordering of clear-then-write is preserved, so a new row that overlaps the old bottom row still ends up holding the right block. The `x + 1` and `y + 1` accesses at collection time are unchanged, so any assumptions they make about bounds stay the same.

No behavioural test should change outcome. It is still worth having one that drops a gold cherry several rows onto a non-fixed layer. That test should assert that all four cells land at (x, i), (x, i+1), (x+1, i) and (x+1, i+1), with matching `movePoint` values, and that the old cells are null. That pins down the rename as a pure refactor.